The DeviceCalibrationX5 screen does not build. Its partial class pieces each bring their own constructor and their own InitializeComponent, so members clash. The screen needs one consistent class that compiles, loads its XAML exactly once and can open again.

This file defines InitializeComponent by hand. It guards on a flag with an unclear name, F7Q6g6UuWy, builds the relative Uri for function/devicecalibrationx5.xaml and calls Application.LoadComponent. The XAML page compilation for DeviceCalibrationX5 probably supplies its own InitializeComponent with the same signature in the same partial class, so this copy collides with it. Other pieces of the class also declare constructors that call InitializeComponent, which clash with each other. Renaming or guarding this copy would still leave two loaders and two "already loaded" flags. Dropping it and relying on the page's own method leaves one path that loads the markup.

Once the per-piece constructors are gone, exactly one constructor still has to exist somewhere. It needs to call InitializeComponent once, keep the Loaded hook that runs LinksBtn_OnClick(null, null) and start the renamed StatusMonitorLoop in the background. I still need to check where that constructor lives. I also need to check that nothing else reads F7Q6g6UuWy. A test should build the control, confirm that its named elements are non-null, and confirm that constructing it twice loads the XAML each time without errors.